GetValues in the CPU registration code reads pixel values through its own byte-depth switch, separate from the shared pixel reader in the native CpuProcessing layer. If depth handling changes in one place, the two can silently disagree. Pixel reading should go through the single shared routine.

GetValues allocates a double array sized Width times Height. It walks the raw DataPointer and, for each index, switches on image.ByteDepth. Depth 1 reads a byte, depth 2 reads a ushort, and anything else falls through to a float read. That default case treats every other depth as four-byte float. I am replacing the switch with PixelBuffer.Read(p, i, ByteDepth) from BraroTec.PeldarelCpp.CpuProcessing, which needs a new using. The pointer is cast to IntPtr, since that is presumably the type Read takes.

I still need to check what Read does with depths other than 1, 2 and 4. Whether it keeps the float fallthrough or throws decides whether odd depths keep working. The call now happens per pixel, so I should also check the cost. A test should fill small 1-, 2- and 4-byte buffers with known values and confirm GetValues returns the same doubles as before.